Renewing an owned room can only identify the room by its owned-room id and give a bare price. Callers need to renew a room by its world id and say which currency the owner's cost is paid in. The request must carry both.

Today the RenewOwnedRoomRequest table builder has only two field slots. AddOwnedRoomId writes slot 0 and AddPrice writes slot 1 as an int. There is no way to address the room by world, and no way to state the currency. The new object-form request carries a WorldId and an OwnerCost made of an Amount and a MegaphoneCurrency CurrencyType. To pack that, it needs matching static adders. I am adding AddWorldId as a string offset in slot 2 and AddOwnerCostCurrency as an sbyte in slot 3, defaulting to 0, which is GOLD. This follows the existing flatbuffer pattern and matches the adders CreateOwnedRoomRequest already uses. I am not repurposing slot 0, because existing readers probably rely on it.

The object form starts the table with 4 fields, so slots 0 through 3 must line up. Because GOLD is 0 and is also the default, builders that omit default values may not write that field at all. Readers should treat a missing currency as GOLD. A test should build a request, read back the world id, price and currency, and check that the offsets land in the right slots. The server-side schema and the reader accessors for the new fields still need a look.